Clicking a key on the periodic-table (element) keyboard currently does nothing. The click is logged as "no key or entity" and ignored. Element keys show a chemical symbol and carry no entity, and the shared click handling rejects any key without one. The trig and calculus keys need their entity to build their insert rows, so for them the check is correct. Element keys should become the keyboard's last key and rebuild their part of the keyboard like the other kinds, so that elements can actually be entered.

All three click handlers, TrigFuncKey_Clicked, CalcEntityKey_Clicked and periodicKey_Clicked, go through rebuildFor. It resolves the MyKey (directly, or through keyOf), gets its keyboard through Get_myKeyboard(false), and bails out with DoNothing if the key, the keyboard or key.getEntity() is null. The trig and calculus builders pass key.getEntity() to BuildTrigInsertRow and BuildIntegralRow, so the entity check protects them. BuildPeriodicOnesEq takes the key itself. Because element keys show a symbol rather than an entity, the blanket entity check stops every periodic click before its builder runs.

I considered dropping the entity check from rebuildFor and moving it into the two lambdas that need it. That would spread the early-out logging and the DoNothing return across the callers. I also considered having the periodic handler skip rebuildFor, but that would duplicate the lastKey and relayout logic. I'll take the smaller step: a needEntity flag on rebuildFor, true for trig and calculus and false for periodic. The null key and null keyboard checks stay unconditional, and the log message and DoNothing path are unchanged. I'll update the summary comment to say why only two callers need an entity.

Edge cases: a periodic key whose keyboard is null should still be refused. A trig or calc key without an entity should still log and do nothing. BuildPeriodicOnesEq needs a look to confirm it never touches key.getEntity() itself, since a null there would now get through. A test should click an element key that has no entity and check that the behaviour is not DoNothing and that the periodic row gets built. It should also check that a trig key without an entity is still rejected.